The item slot and model helpers are too limited for the bag, shop, activity, arena and war panels being built on them. A slot shows only an icon and a count: it does not remember which bag item it holds, cannot be emptied from an empty bag position, shows "1" for single items, and has no background, lock, quality frame, arrow or click callback. Award entries without an item id cannot be shown. Slot rows only run left to right, never in a column. The model view handles only monster ids with whole-number scale, always replaces the previous model, and cannot show a player's look, weapon or aura.

Today `GuiBagItem` holds an icon sprite, a count label, a `tpid` and a `BagItemType`. `Maincreat` clears it to an empty slot, and `SetItemNum` writes whatever count it is given. Nothing on the slot records which `BagItem` it shows, and it has no way to report a click. `GuiBagItemTools.CreateGuiBagItems` instantiates the template under a parent and only steps `pos.x` by `width`. `GuiModelBag.SpawnNuiModel` always destroys the previous model, names the new one from the model id, and takes int scale and rotation.

The new bag panel drives its grid through the slots. It finds a slot by `bagItem.info.id`, fills a slot by handing it a `BagItem` or null, locks slots past `bagOpenCount`, and wires `ActionOnClick` to open the tooltip. So each slot has to keep a `bagItem` reference. Handing it null has to fall back to `Maincreat`, and `Maincreat` must now also clear `bagItem`, or a cleared slot would still match in `Slot(id)`. Redrawing goes through the existing `SetValue(int, BagItemType)`, with the type picked by whether the item is an `EquipmentItem`. The count is blank unless `info.cnt` is above 1, so single items show no "1".

`SetItemNum` gains an optional threshold. Any count at or below it shows nothing, and the default of `int.MinValue` keeps every existing caller showing every count. I add a threshold instead of changing the old method's behaviour because shop and award code wants zero hidden and other callers may not. Award entries from the server are Variants. Some have a `tpid`, and others carry only a kind in `tp`. If `tpid` is missing I clear the slot's `tpid` and use the kind as the icon. A missing `cnt` is read as 0, and with a threshold of 0 that shows blank. `ShowSpecialNum` covers range text such as "1~3". The lock, arrow, background (with its atlas) and quality frame become public sprites, and all but the quality frame get small setters. Clicks arrive through NGUI's `OnClick` and are forwarded only when a callback is set.

For layout I keep horizontal as the default parameter, so existing calls behave as before. A vertical column sets `pos.y`, positive steps going one way and negative steps when the start is `down`. Only one axis changes per slot, so `pos` starting at zero is enough.

On the model side, scale and rotation become floats. Int arguments still convert implicitly, so callers keep compiling. I factor the common work into one spawn routine that sets the name, parent, local position, scale and yaw, an active state, and an optional loaded callback. `keepOld` skips the destroy and `hidden` spawns the model inactive. `SpawnGuiCharModel` builds a class/sex model and attaches equipment and weapon children only when its flags ask for them. It calls its callback after those are attached, so it passes null into the shared routine to avoid calling it twice. `AddWuxunEffectToModel` attaches to whatever `_model` is current, so callers must spawn first.

Other files depend on this: the bag panel, the tooltip manager's new tips, the activity hall and the rank rows. Prefabs will probably need the new sprite fields assigned, and `Awake`-style code elsewhere may expect `lockSprite` to exist. Tests should pin down the following. `SetValue(null)` leaves `tpid` 0, `bagItem` null and an empty count. A count of 1 is blank and 2 shows. `SetItemNum(0, 0)` is blank while `SetItemNum(0)` shows "0". An award with no `tpid` uses `tp` as the icon. A vertical `down` column puts slot n at y = −width·n with x at 0. A model spawned with `keepOld` leaves the earlier one in place, and one spawned with `hidden` is inactive.